The Compare[Int, Int] visual-scripting node still targets the managed scripting API. It does not build or run against the IL2CPP game types the mod is now injected into. The Between[Int, Int] node is being ported to run against those types, and Compare needs the same treatment. Once ported, it should construct through class injection and expose its sockets as the game's interface types. It should also read its operator, A and B and write the correct Boolean for each of the game's comparison operators. Without this, any graph that compares two integers breaks.

Right now GeneralVisualFunction_CompareIntInt is written against managed types. It uses System.Collections.Generic lists and a plain parameterless constructor. Setup is protected, calls base.Setup(), and builds each data socket with a (parent, name, default, index, tooltip) constructor before handing them to SetupDataSockets. AssignSocketInfo then calls SetInfo on the exec sockets and on each data socket's SocketInfo, using ID.Name and ID.Tooltip keys and indices 0, 1 and 2. ExecuteInternal reads inputs with Value(context) and switches on operator names such as Equals, NotEquals, LessThanOrEqualTo and GreaterThanOrEqualTo. None of this matches the injected game types. Those use Il2CppSystem lists, Cast<T>() for interface views, GetValue, and the game's enum names Equal, NotEqual, LessThanEqual and GreaterThanEqual.

I'll follow the pattern the Between node uses. The constructor chains to base(ClassInjector.DerivedConstructorPointer<...>()) and calls DerivedConstructorBody(this). Each accessor property returns the backing field through ?.Cast to the interface or IReadOnlyList type, so a null list still yields null rather than throwing. List entries are added already cast to IOutputExecSocket, IInputDataSocket or IOutputDataSocket, because the Il2Cpp list is typed on the interface and won't take the concrete socket implicitly. Setup and ExecuteInternal become public overrides to match the base signatures. The Blackboard<DataID> parameter loses its Core qualifier.

The SetInfo path and the ID.Name/ID.Tooltip keys have no counterpart I can rely on here, so I won't try to map them over. Each data socket gets constructed with new(this) and its m_name set to "Compare", "A", "B" or "Boolean". The exec sockets aren't created by Setup; they arrive already set on the node. So AssignSocketInfo just points their m_parent at Cast<IScriptingComponent>(). Dropping the explicit indices means input order is now carried only by the m_dataInputs list, operator then A then B, so I'll reword the comment that referred to indices in Setup and SetInfo. Name becomes nameof the class rather than something composed from base.Name. Logging moves from RenriNo.DebugTools.Warning to UnityEngine.Debug.LogWarning, still as a warning that lets setup continue. I'm adding a RenriNo import, since other code in this node probably still needs it.

A few behaviours should carry over unchanged. A null socket still only warns. AssignSocketInfo and AssignSocketAccessors still run after the sockets exist, so the lists capture the live socket references. The async and delegate lists stay empty rather than null. An operator matching none of the six cases still leaves the Boolean output unwritten. One risk is the enum rename: if I miss a case, that operator silently falls through and writes nothing, so every case label needs checking against the game's enum.

The Between node and the shared test harness are changing alongside this. The harness now records the written output value when the write happens, instead of dereferencing a pointer later. That matters here because the same output socket gets written several times in one test. Other nodes that still use SetInfo or the old enum names probably need the same port, and that still needs a look.

The test should construct the node with injected exec sockets, call Setup, and wire A=3 and B=2. GreaterThan should give true. LessThanEqual should give false, which proves the renamed case is reached and not skipped. Rewiring B to 3 with NotEqual should give false, but the previous result was also false, so this alone does not confirm that later writes replace earlier ones or that the operator is read on every execution. Where feasible it should also check that the output socket's m_parent is the node, as the Between test does.